In QdMultiVu, the method that asks the instrument for the user temperature uses local names that carry no meaning. `tt1` is really the item number from the USERTEMP? reply, and `tworesult` is really the bit mask sent with GETDAT?. These names make the request logic hard to follow and review. The locals should say what they hold, and behaviour must stay exactly the same.

The method sends USERTEMP?. If the reply is usable, it drops the reply's last character, splits it on space and comma, and parses the first token with int.Parse. A value of 0 returns 1 without any further request. Otherwise it computes 2 raised to that value, casts it to uint, and sends GETDAT? followed by that number, which is the same request GetPpmsPosition sends. The parsed value is an item index and the result is a single-bit mask, so I am renaming `tt1` to `itemNumber` and `tworesult` to `mask`. I am also updating the comment that mentions `tworesult` so it matches the new name.

I am deliberately keeping the Math.Pow computation instead of switching to a shift. Making the names clear is the only goal, and a different computation could change results for large indices. The unhandled FormatException stays as it is. A test should pin down that a reply starting with "3," still produces "GETDAT? 8", and that an index of 0 still returns 1 without sending a second command.